The constructors for the report layout elements (LayoutElement and the element types built on it, such as TitleElement, FormattedTextElement, SpacerElement, RuleElement, LabelElement, HeaderElement, ColumnHeaderElement, TotalsRowElement and ColumnTitlesElement) take parameters named `x` and `cr`. Those names say nothing about what is passed, so IntelliSense and named arguments are useless and every reader has to trace the base call to learn what they are. The parameters should have names that state their role, the paginator and the column set, consistently across all of these elements. This is a readability fix only; nothing about report layout or printing should change.

Each layout element nested in ReportPaginator takes a `ReportPaginator x` and an `ab cr` as its first and last constructor parameters. The subclasses pass both straight to the LayoutElement base constructor. That constructor stores them in its `paginator` and `columns` fields and creates the shared `registry` ArrayList on first use. The parameters in between, such as `text`, `height`, `style`, `col` and `colsData`, already have readable names. Only the two that every element shares are opaque.

The names carry no meaning, and that is the whole problem. A caller like GroupsRenderer writes `new ReportPaginator.ColumnTitlesElement(ze(), ym().ve(), ym().vf(), ym())`, and a maintainer cannot tell what the first and last arguments are for without opening the base class. Naming the parameters after the fields they fill, `paginator` and `columns`, makes each signature self-explanatory. It also lines up with the other constructors I am cleaning up alongside this one, such as ColumnMeasurer's `columns`, GroupsRenderer's `paginator`, and ReportPrintJob's `reportData` and `document`.

I could pick different names, for example `owner` and `columnSet`, so they do not clash with the fields. I prefer matching the field names and using `this.` in the one place the fields are assigned. The meaning is then plain, and the subclasses stay consistent because they never assign the fields themselves. One catch follows from this choice. In the base constructor, a bare `columns = columns` would assign the parameter to itself and leave the field null, and the compiler only warns about it. Both assignments must therefore use `this.columns` and `this.paginator`. I will check that nothing else in that constructor body refers to the names in a way that silently changes meaning; the `registry` check does not involve them.

In the subclasses the parameters are only passed on to `base(...)`, so shadowing matters less there. I still need to confirm that no subclass constructor body reads `x` or `cr` directly. From what I can see, the bodies only touch their own fields, like `titleText`, `leftText`, `lineHeight`, `lineColor`, `rowColor` and `titles`. If a partial part of these sealed partial classes declares another constructor with the old names, I should rename it too so the set stays uniform.

Renaming parameters leaves the signatures, their types and their order unchanged, so positional call sites need no edits. The risk is named arguments: any caller that writes `x:` or `cr:` would stop compiling. I will search the project for those before finishing. Behaviour stays the same in every respect: the same fields receive the same values, and the registry is still created lazily.

No new behaviour needs testing. The compiler is the main check, backed by a quick review that the base constructor really assigns the fields, since a self-assignment is the one failure that would compile. If there is an existing print or pagination test, running it again should show identical output. That confirms `paginator` and `columns` still reach the fields every element relies on for measuring and drawing.